Several local variables in the Blocker King's AI have names that say the wrong thing. A flag named as if it meant a lethal hit actually records any player hit that arms the leap. "want" actually means some step toward the player is free. "shield" is half a cube's edge, and a bare "z" marks a charge running along Z. Readers misread the landing, wedged-check, charge-kill and telegraph logic because of this, especially since the blocker code also has real shield concepts. Please rename these so each name states what the value holds. Gameplay must not change in any way.

In DoLandingDamage, the King calls the base landing damage and stores the result in a variable called lethal. When the King is not charging, it plays the step slam and tries KingStepSplash only if the base call did not already hit. If either one hit, it sets kingLeapArmed. Nothing in this method checks whether the hit kills the player. The value means only "the player was hit by this step", and the method's own summary says a step that hits the player arms the leap. Calling it lethal suggests a health check that does not exist, so I am renaming it hitPlayer.

The wedged check computes the player offset and ORs StepFree results into a bool called want, testing each axis only when the player is more than half an edge away along it. It then returns false when the player overlaps and otherwise returns the negation of want. "Want" reads like a desire or an intent to step, but the value is simply whether any tested square toward the player is free. anyFree matches the comment that sits right above it, and it makes the final return of its negation read correctly as "wedged when nothing is free". I also need to update the comment that mentions the old name so it keeps describing the code.

In the charge landing and the other charge kill sweep, a float named shield holds max(0.5, blockerCubeEdge) times 0.5, or 2.2 times 0.5 without a config. It is added to the radius so that cubes whose bodies touch the circle are caught. The blocker code elsewhere has shieldHealth and a shield orb, so "shield" here invites the wrong reading. halfCubeEdge says exactly what the number is. Both places compute the same expression, and I could pull it into a helper. I am keeping this pass to renames only, though, so that the review stays trivially behaviour-preserving. The telegraph code uses a bool z to mean the charge direction's Z component dominates, and it then feeds that bool into four ternaries choosing half-extents. alongZ makes it obvious which extent is forward and which is sideways.

Because BlockerKingAI derives from BlockerAI, which is a partial class with many fields, I want to confirm that none of the new names collides with or shadows an inherited member. No new names may clash with a loop local such as d or other. The renames are local-only, so nothing outside these methods references them, and serialized data is unaffected since none of them are fields. The same naming cleanup is happening in the BlockerAI partials and in GravityWellAttack, so I'll keep terminology consistent where the concepts overlap.

Edge cases are only about preserving semantics exactly. The splash must still be attempted only when the base hit is false. The overlap test must still run after the StepFree calls, so an overlapping player returns false. The ternary order in the telegraph must stay identical, with the margin rectangle before the lane rectangle.

For tests, the project must compile cleanly, and existing behaviour should be pinned. A non-charging step that hits through either the base damage or the splash arms kingLeapArmed, while a charging step never does. The wedged check returns true only when no tested square toward the player is free, and returns false when the player overlaps. A blocker just inside radius plus half the cube edge is charge-killed, and one just outside is not. The lane and margin rectangles keep the same extents for X and Z charges.